After someone wins a two-player tic-tac-toe round, the board should ignore taps on empty cells while the win message is showing. Such a tap must not place a mark, and the win must be counted only once. That keeps the stored win count and the score display correct.

The multiplayer test plays a game to a win and checks that Linija0 is active. It then right away asserts that brojPobedaXMulti is 1 and that RezultatXMulti reads "1". Only after that does it wait 2.1 seconds and tap 1PL. So the counter is checked at the start of the message period, and nothing checks what happens during it. A stray tap could mark a cell or trigger a second win count, and the test would still pass.

I will tap Polje8 while the win line is up and assert that m.Stanje[8] stays -1, since -1 is how an empty cell is stored. Then I move the 2.1-second wait ahead of the counter and text checks, so they run after the whole message period and would catch a double count. The game's input handling still needs a look to confirm that taps are blocked until the board resets. If they are not, it needs a guard.